The e-invoice models cannot carry what the fully digital invoice and the red-letter (reversal) flow through the Taicang tax bureau's platform (填充网) need. The invoice info has no issuing-account names in the "account_name" form and no flag for outlets that give up the discount on invoices. It also has no fields for the invoice's customer, the original invoice's customer, or the customer's kind. Issue responses drop the invoice check code (fpjym). Nothing models the red-invoice query response or the red-invoice issue request. Without these, digital and reversal invoices cannot be issued or traced.

Today the invoice info class stops at the two issuer tax-number fields, KprAccount1 and KprAccount2. The fully digital invoice wants each issuing account as a single "account_name" string, which is the account plus "_" plus the user name. I'll keep the existing KprAccount and KprUserName fields and add KpyUserName1 and KpyUserName2 next to them. That way callers that fill the old fields keep working, and the code that builds the request can set the combined form. IsAbandoningDiscount is an int so it matches the tax setting's column, with 1 meaning the outlet gives up the discount. CustomerID, YCustomerID and CustomerKind let the issuing code tell the invoice's customer from the original invoice's customer when it reverses an invoice.

The platform's issue response already maps expires, pkey and url. It also returns the check code, so I'll add fpjym. The red-invoice query returns a list of the matching invoices under "object". I'll reuse ObjectResponse for the list items and name the property @object so it binds to that JSON key. The red-invoice issue request only needs the seller's tax number, the original invoice's code and number, and pkey, so a small request class is enough. Because of the List, the file needs System.Collections.Generic.

Whoever fills and posts these objects still needs a look, since that code is elsewhere. A test should check that a sample query response with several entries, and with an empty list, deserializes into @object. It should also check that an issue response keeps fpjym.